The comparison delegate that sorts BigDataList oldest-first names its two parameters rep1 and rep2, which says nothing about their roles. Give them clear, conventional names so the comparison reads plainly. Sort order and behaviour must stay exactly as they are.

BigDataList is sorted with an anonymous delegate over KeyValuePair<DateTime, NewTradeHistoryTransactionList>. It returns 1 when the first key is later than the second, 0 when they are equal, and -1 otherwise. The comment above it says the order is oldest first, so index 0 is the oldest trade and the end of the list is the newest. The logic is right, but the parameter names rep1 and rep2 are unclear and make the comparison harder to check at a glance. I plan to rename them left and right and touch nothing else, because the goal is readability, not a change in behaviour.

I am keeping the delegate's explicit three-way branch as it is rather than rewriting it as a call to the key's CompareTo. That keeps the change a pure rename with no risk of shifting the order. The parameters are local to the delegate, so nothing outside it needs updating. Equal timestamps still compare as 0. List.Sort is not stable, so ties may still come out in any order, just as before. A test only has to confirm that the list still comes out ascending by key after sorting.